When the physical property setup is loaded, the reference density's unit is taken from the device's reported unit field. The value is a standard value, though, so it gets mislabeled whenever that unit isn't kg/m³. The reference density should always be interpreted in kg/m³ so that it is shown and converted correctly.

Right now the handler builds ReferenceDensity from UI_RefDensValueStandard but casts UI_RefDensUnit to DensityUnits for the unit. The name "ValueStandard" suggests the number is already normalized to a fixed base unit. Pairing it with the user-selected display unit labels a kg/m³ number as, say, lb/ft³, so any later conversion double-converts or mislabels it. The simplest fix is to tag the value as DensityUnits.KgM3 and drop the cast. I could convert the value into the display unit here instead, but this object should hold canonical data, and display conversion probably happens downstream. The remaining use of UI_RefDensUnit elsewhere still needs a look.

The edge cases are a device reporting a non-kg/m³ unit, and an out-of-range unit code. The old cast would have silently produced an undefined enum value. A test should feed a setup info with a non-kg/m³ UI_RefDensUnit. It should then check that ReferenceDensity keeps UI_RefDensValueStandard unchanged with unit KgM3.